The double-jump powerup does nothing today. Once the player has taken it, pressing jump again in mid-air should give a second full-height jump, one per airborne stretch. Without the powerup, a mid-air press must still do nothing, so the upgrade is what unlocks the extra height.

Right now the CharacterMotor in FixedUpdate only starts a jump from the ground. In the air, a held button only matters for the jump-break gravity. jumpUsed stops one held press from firing twice, but nothing allows a fresh press in the air. I plan to add a second branch for the airborne case: not grounded, button held, jumpUsed clear and a new doubleJumped flag clear. It gates on the creature being the player with PlayerData.HasDoubleJump set. It re-launches with the same sqrt(2·g·jumpHeight) speed, resets breakLocked and spawns the optional effect at the feet. doubleJumped clears whenever the controller reports grounded, so it is one air jump per airborne stretch. Enemies never get it. CanDoubleJump has to tolerate a missing Creature or missing CoreSystems.

The test should compare both cases in one run. Jump, release and press again, then track peak height. Without the powerup the peak stays below 60. With it the peak goes above 90. Between runs the test waits for landing so the flag resets.